The new settings window lets people pick an accent colour, button shape, key feedback, interface language, angle unit, rounding, precision for School and Engineer modes, arithmetic and grid-entry behaviour, offline currency, automatic update checks, spoken-maths and tooltip detail, and where secrets are kept on Linux. None of these choices are saved today, so they reset on every start. They should persist in the user's settings file with sensible defaults, and existing files without these entries should still load.

The root settings object currently holds a handful of values: Theme as a string ("light", "dark" or "follow-system") plus, judging from how the new view models read it, the number format, default mode and enabled modes. The settings view models now read and write many more values through the store. SettingsWindowViewModel reads Accent, ButtonShape and KeyFeedback and writes them back before Save. SettingsViewModel reads Language, AngleMode, RoundingMode, SchoolPrecision, EngineerPrecision, UserFriendlyArithmetics, GridCommitOnCellChange, OfflineCurrency and UpdaterAutoCheck. None of these exist on the root yet, so they need a place there to be saved.

I'll add them as plain auto-properties with initialisers. A file written before this change then deserialises with the defaults filled in, which is the migration path I want. Simple mode's precision stays in NumberFormat.FixDigits rather than being duplicated, and a doc comment says so. The defaults are: accent index 0, Squircle buttons, key feedback on, "en", "degrees", HalfUp rounding, 10 decimal places for School and Engineer, friendly arithmetic on, auto update check on, "concise" vocalisation, "function-keys" tooltips with "short" verbosity, and the "secret-service" backend. Angle mode, vocalisation, tooltips and the secret backend stay strings, the same way Theme is, with the allowed values in doc comments.

Because these values come from a hand-editable file, they can be out of range. An accent index goes through AccentPalette.Clamp when it is applied, but the constructor passes the stored value straight to Swatches, so that path probably needs a check. An unknown language code just leaves no language selected. Tests should cover a save-and-load round trip of every new field, and check that an older file missing these keys loads with exactly the defaults above.